Analytics data can be lost in two ways. Log writes are fired off asynchronously and may not finish before the stream is used or closed. When zipping a day's files fails, the day's folder is deleted anyway with no archive left. Writes should complete reliably, and a day's raw files should be kept whenever archiving fails.

At present the writer calls fileStream.BeginWrite with OnWriteBytesComplete as the callback. Nothing waits for that write, so later code can close or reuse the stream while it is still in flight. The data is small UTF-8 text already sitting in a try block that expects failures to surface there. A plain fileStream.Write completes before the method moves on, and its exceptions land in the existing catch. OnWriteBytesComplete probably becomes unused, and I need to check whether anything else depends on it, such as a call to EndWrite or a close of the stream.

In the archive path, the catch around saving the zip only logs through D.Log. The finally then disposes the zip, and execution falls through to Directory.Delete on the day's folder. Adding a return in the catch still lets the finally dispose the zip, but it skips the delete, so the folder stays on disk for a later attempt. The comment above the delete has to be reworded, since it currently describes the old fall-through behaviour.

A test should force the zip save to throw and assert that the day's directory still exists. It should also confirm that a successful save still removes the directory. A second test should write some data and check it is in the file right after the call returns.